The netrc credential file names ".netrc" and "_netrc" are hard-coded as string literals in several places in NetRcService: the project-path lookup and the per-OS default name. That duplication makes it easy for one spot to drift or for a typo to slip in. The names should be defined once and shared. As a small cleanup, the pointless temporary variables around request execution should go too. Behaviour must not change.

Today the service builds the project-local credential path by combining ProjectPath with the literal ".netrc". If that file does not exist, it tries "_netrc". The method that picks a default name returns ".netrc" when IsWindows() is false and "_netrc" otherwise. The same two strings appear twice, and probably elsewhere in the project too. So I'll move them into the shared Constants class as UnixCredentialsName and WindowsCredentialsName and use those here. I considered a private const inside this class, but other code likely needs the same names, so a shared constant fits better. The lookup order has to stay the same: the explicit NetRcPath first, then the Unix name, then the Windows name. The OS choice must not flip either.

While in the file, I'll have the request-execution branches return the awaited result directly instead of storing it in responseWithCredentials or response first. The retry policy call is unchanged. I still need to add the two constants and check other uses of the literals. Tests should pin down the file names resolved on each OS and the fallback from ".netrc" to "_netrc".